Updating the saved resume point for a mailbox folder drops every folder entry recorded after it in the info file. On the next run those folders cannot find their resume point and start over. Updating one folder's entry should leave all other entries intact.

The rewrite of the info file, probably inside Log.AddEntryToInfoFile, copies the source file line by line into a destination writer. When it reaches the matching entry, it writes that line (readText) and then breaks out of the loop as soon as bFound is set. Nothing after the match is ever copied, so any entries stored below it are lost when the destination replaces the original. A second save for INBOX therefore wipes the Work entry that follows it.

The simplest fix that keeps the early break is to write srcreader.ReadToEnd() to destwriter just before breaking. That copies the untouched remainder in one step. Removing the break and looping to the end would also work, but it would need care so that later lines are not matched again. I still need to check that the written readText already carries the new value at that point.

The test records INBOX as 10 and Work as 20, then updates INBOX to 30. It should assert that FindEntryInInfoFile still finds Work with 20.